Two problems in the meta tag editor. The "file tag sets" dialog command is enabled even when the command has no meta tag to act on. Saving a set after adding a new list item tries to rename the item's empty old value in every file that uses the tag, which can touch files that should stay unchanged. Both should only act when there is something real to act on.

OnMetaTagFileTagSetsDialogCommand sets cc.Enabled to true unconditionally during update. The dialog it opens works on a MetaTag, so when cc.Argument is something else the command is offered but has nothing to work on. I want to enable it only when the argument is a MetaTag, and probably the execute path should make the same assumption; I still need to check that.

In the save path, the loop over changesInfo compares each item's OldValue with its new Name. It then patches selector links for every item whose name differs. A newly added list item has an empty old name, so it counts as a rename from "". The lookup of files that use the old value no longer matches tags whose Content splits into an empty entry, since it now drops empty split entries. Guarding on string.IsNullOrEmpty(oldName) skips new items entirely. That is clearer than relying only on the lookup now dropping empty split entries.

A test should pin two things down. After adding a list item, a file whose tag has no Content keeps no Content attribute. A real rename of an existing item still patches the files that use it.